In ConstrucPlayer, the block that turns the player toward a target after LookAt is hard to read. It uses throwaway int variables and a misleading name, m_EulerAngleVelocity, for what is just a copy of the current rotation. It should read plainly while keeping exactly the same behaviour.

Right now, after this.transform.LookAt(ObjTemp.transform), the code copies this.transform.rotation into a quaternion named m_EulerAngleVelocity. It sets that copy's x to an int X that is always 0 and writes it back. It then repeats the same steps with m_EulerAngleVelocity1 and an int Y of 0, this time setting z. The names say Euler angles and velocity, but the values are neither: they are raw quaternion components. The Y variable even zeroes z. I'll use direct 0 assignments and name the copies rotx and rotz, after the component each one clears.

I keep both steps, the two read-modify-write passes and their order, so the result does not change. The second pass reads the rotation only after the first write. Zeroing raw quaternion components leaves the quaternion unnormalized, and the Rotar notes flag the same thing. Whether Unity normalizes on assignment is worth checking, but it is not a reason to change behaviour in this cleanup. A test should check that the final rotation matches the old code for the same target position.